The HSL conversion code in the Teltania.Drawing.ColorSpaces namespace is hard to read. Local variables and the private helper carry names that say nothing about their contents, such as aredThreeEquals, stepSaturation, stepHue, stepSatHueSat and ToRGB1. Anyone checking the hue, saturation or luminance math has to work out backwards what each value means. Please rename these so each one describes what it holds: the output channels, the max+min sum, and the per-channel distances from the maximum. Every conversion result, including the documented quirks, must stay exactly the same.

ToColor(Hsl) builds three bytes named aredThreeEquals, agreenThreeEquals and ablueThreeEquals. For greys, where var_S is 0, all three get var_L * 255 truncated. Otherwise each comes from the private helper ToRGB1, called with the hue shifted by plus var_H_Three, by nothing, and by minus var_H_Three, and the three bytes go into new Color along with value.Alpha. The names are odd and unclear. They hide the fact that these are simply the red, green and blue results. The helper's "1" suffix adds nothing either, so I'll call it ToRGB. It is private, so only the calls inside this class need updating. I still want to confirm that nothing else in the class refers to ToRGB1 by name.

In the RGB-to-HSL direction, stepSaturation holds maximumRGBValue + minimumRGBValue. That sum feeds luminance (divided by 510d) and both branches of the saturation formula. It isn't a saturation step at all, so sumRGBValue describes it honestly. The three values stepHue, stepSaturationHue and stepSatHueSat are (max − r), (max − g) and (max − b), each divided by deltaRGBValue. They become deltaRed, deltaGreen and deltaBlue, in that order. Mapping them correctly matters more than anything else here.

I am choosing renames only, not restructuring. The code comments describe specific behaviours that callers may depend on: grey truncation giving 127 for 0.5, blue winning over green and green over red when channels tie for the maximum, and pure red coming out as hue 360 rather than 0 because only values above 360 wrap. Collapsing the three independent ifs into an else-if chain, or changing the wrap test, would change those results. That belongs in a separate, deliberate change, so every expression keeps its exact shape and only the identifiers change.

The edge case I'm watching is the hue formulas, since a swapped name would quietly corrupt hue. The red-max case uses 6.0 + (b term) − (g term), so it becomes deltaBlue − deltaGreen. The green-max case uses 2.0 + (r term) − (b term), so it becomes deltaRed − deltaBlue. The blue-max case uses 4.0 + (g term) − (r term), so it becomes deltaGreen − deltaRed. Substituting stepHue→deltaRed, stepSaturationHue→deltaGreen and stepSatHueSat→deltaBlue gives exactly those. I'll also check that the new names don't collide with any parameter or local elsewhere in these methods. The helper's own parameters, rm1, rm2 and rh, stay as they are.

Nothing outside the file should need to change, because all of these are locals or a private method. If reflection or tests reach ToRGB1 by name, that would break, so I'll search the project for it. The spacing glitch in the red assignment can stay; it is cosmetic.

For tests, I want round-trip and fixed-value cases that lock the current outputs before and after the rename. These should include a grey with luminance 0.5 giving 127 in all three channels, pure red (255, 0, 0) giving hue 360, saturation 1 and luminance 0.5, and a tie such as (255, 255, 0) to pin down the later-test-wins rule. I also want pure green and pure blue, a colour with luminance above 0.5 to exercise the 510.0 − sum branch of saturation, and a ToColor case on each side of the hue ramps to cover ToRGB.